Two unplaced scripts misbehave. The old UI manager is expected to hide its buttons and then start the chosen mode even when no logo transform is assigned. Today that case should be treated as a fault, because it is meant to log no exception. Separately, in survival mode the time shared with peers should keep its hundredths, so the scoreboard shows the time as seconds and hundredths, not a coarser value. This matters because scenes may omit the logo, and survival results must be precise.

OculusUIManagerOld gets its _logo wired in by hand, and the current test always assigns one. Nothing in the scenes guarantees that, and the main menu manager is getting the same null-logo check. So I probably need to guard every place the old manager touches _logo. That covers the fade or move at startup and anything run when a mode is picked. With the guards in place, the buttons still slide away and the mode still starts. I'll turn the existing test into a theory over logo present and absent. Besides the existing checks, it should assert that the game output contains no "Exception". Without that, a caught or logged error would slip past the gameMode and phase checks.

The scoreboard test already checks that scores sent by a peer show up. I want to extend it for survival mode. With the phase Paused and the mode "survival", I push the timer to 7.456 seconds and step once. The scoreboard Time text should then read "07:45", which is seconds and hundredths with the third decimal dropped, not rounded. The sending side probably passes the time in a form that loses the fraction, so I need to check both the sender and whatever formats Scoreboard/Time. That way the hundredths survive the trip and are cut off, not rounded up. Pausing first probably keeps the timer from advancing during the step, so the expected text stays fixed.